In the schedule view model, the handler that deletes an important task keeps the server's reply in a local variable with a meaningless name. That makes it hard to see what the later success check is testing. Give it a descriptive name, with no change in behavior.

The delete handler awaits lichCongTacDb.XoaCongViecQuanTrong(obj.ID.ToString()) and stores the result in a local called sss. Much later, after the device-calendar lookup and the conditional event removal, the code checks sss != -1 to decide whether to reload with InitData() and show the "Xóa thành công." toast. With the name sss, a reader cannot tell that this check is about the server delete rather than the calendar step in between. The nearby comment already says success depends on the server delete. I'm renaming the local to deleteResult. This is the same tidy-up as renaming the sss parameter of getVietSubWeek to dayName.

This is a rename only. The comparison against -1, the order of calls and the calendar handling all stay exactly as they are. Nothing outside this method refers to the local, so no other code has to change. No new test is needed. The existing delete flow should still behave the same: when the result is -1 there is no refresh, and any other value refreshes and shows the success toast.